Several WebClient tests have to act directly on a logged-in user's model source, for example to store user settings, to record a notification for new repository items, or to read rights or ADMIN's API secret. Each of these tests repeats the same boilerplate today: it looks the session up in the sessions cache, acquires the session state, does the work, and releases the state in a finally block. The tests should state only the step they perform on the model source, while the session is still held the way the session's own requests hold it.

In this file, the settings test and the notifications test each resolve ISessionsCache from _host.Services. Each calls GetUserSessionAsync with the session, then AcquireUserSessionStateAsync(true), works on state.UserModelSource inside a try block, and calls ReleaseUserSessionStateAsync in the finally. The other test file has the same pattern twice, once for rights and once for reading ApiHash. Apart from the single line of real work, the code is identical each time. That repetition hides what each test is doing, and every new test that copies it is one more place where the release can be forgotten.

I am putting the acquire and release on the host as WithModelSourceAsync. One overload takes a Func<AlfaModelSource, T> and returns the result. The other takes an Action and wraps it as a Func that returns a dummy value, so the try/finally lives in one place. Putting it on the host keeps both test classes on one helper and removes the DependencyInjection and PrideRen.Infrastructure usings from the other test file. A base-class method or a disposable scope would also work. I am avoiding the disposable scope because the release is async, and a plain delegate is the simplest form for these one-line steps. The steps are synchronous, so the delegates take no async form.

After the change, the settings test still needs the cache once, to read the second login's settings through GetUserSessionAsync. It resolves the cache inline because there is no longer a local variable for it. The tests should show the same behaviour as before. The second login should see ShowActionButton set. The notification text should appear when the notifications button is clicked. The rights and secret reads should still work.